The voice prompt upload form has three problems. When the device refuses the chunked transfer and the upload falls back to the legacy single-message path, the con.CyritraSent progress handler stays attached and the progress timer keeps running after the file has gone. When the form closes during an upload, the timer can still tick into a form that no longer exists. The transfer-complete callback also runs on a background thread, so its UI work and any retry it starts happen off the UI thread. All of these should be cleaned up, and completion should be handled on the UI thread.

Today, when SendFileHeader returns false, I detach the chunked-upload handlers, attach con_CyritraSent, and call LegacyUpload. Nothing detaches that handler or disposes updateTimer afterwards. In the chunked path fileUpload_TransferComplete is what stops the stopwatch and disposes the timer, but the comment says that callback never runs for the dropped transfer. So in the fallback path the timer is never released. Because LegacyUpload is called inline, I'm treating its return as the end of the send. I still need to confirm that it really sends synchronously. Right after it returns I detach con_CyritraSent and dispose updateTimer. That keeps the cleanup local to the only code that knows the fallback happened, which is simpler than adding a separate completion event.

FormClosing already detaches BytesUploaded and TransferComplete before StopUpload, but the timer survives. A tick after close could touch controls that have been disposed. I'll dispose updateTimer in that block before stopping. fileUpload_TransferComplete is raised from the connection's thread or the timer's thread. It disposes the timer, shows a retry prompt and may start a new upload, and all of that belongs on the UI thread. I'll have it check InvokeRequired and BeginInvoke itself with the same arguments. I'm choosing BeginInvoke over Invoke so the caller's thread is not blocked while a dialog is up, and so that thread can't deadlock against a UI thread that is busy in StopUpload.

The edge cases come from the timer being disposed in more than one place. Disposing a Timer twice is harmless. But if a completion gets posted just before FormClosing runs, it could still execute against a closing form, so it relies on the isClosing check that already exists. That is worth checking. Tests should confirm that after a legacy fallback con_CyritraSent is no longer subscribed and the timer is disposed. They should check that a completion raised off the UI thread gets marshalled onto it. They should also confirm that closing mid-upload leaves no timer ticking and shows no retry prompt.